The mobile interface's business-trip list query is broken. The SQL it builds cannot run: the date range is glued onto the join text with no WHERE, an unqualified KeyID clashes between joined tables, and the inner select returns djr twice. Status clauses built earlier leak to the front of the statement, the employee filter lands in the wrong place, and the lc_state conditions stack into a set that can never all be true. The endpoint should return trips for the requested date range, customer type and employee scope, using a statement that parses and runs.

The method builds one StringBuilder, strSql, and reuses it for everything. Before the main statement is assembled, several status fragments (the dsx, dta and dtd lines) are appended to it, and dte is just another reference to the same builder. So the SELECT text from dtf is appended after those stray "and lc_state ..." clauses, and the statement starts with a dangling predicate. On top of that, the employee filter in empids goes straight into strSql near the top instead of into where. That puts it wherever the builder happens to be at that moment, not after the "Where 1=1" of the outer query.

The dtf array has its own problems. dtf[0] ends with blank padding and then dtf[1] is the escaped BeginTime, so the date lands right after the last join condition, with no WHERE and no column to compare. I need the tail of dtf[0] to be " WHERE hrm_Bustrip.djdate BETWEEN '". dtf[2] and dtf[4] then close the range and add the confirmstate and ishidden conditions. Inside the subquery, KeyID in the select list and in the hrm_emp join condition is ambiguous, because hrm_Bustrip, hrm_emp and others all have a KeyID. I will qualify both as hrm_Bustrip.KeyID and hrm_emp.KeyID. djr also appears twice in the select list, which SQL Server rejects in a derived table read by SELECT *, so one copy has to go.

For the leading garbage, I will clear the builder at the point where dte is taken. Clearing is better than creating a fresh builder, because the later code keeps appending to strSql by name, and a single builder keeps those references consistent. The status fragments built earlier are thrown away by this. The dta fragment also uses Append on a string containing a literal {0}, so it never formatted anything anyway.

Next come the outer "Where 1=1" plus where, followed by a chain of lc_state clauses: not in, in with confirmstate='1', in, and a conditional lc_state = ''. Joined with AND, these can only exclude each other. I will record the builder length just after the outer where is appended, and set strSql.Length back to that mark once the chain finishes. The statement then ends with the base filter. Whether a particular state clause should come back for a particular request is a separate question, and it depends on how callers pass the state. That still needs a look before I pick one.

Edge cases: empids probably already starts with " and ", since it is now concatenated onto where directly. If it starts with anything else, the outer WHERE breaks, so I should check where empids is built. The BtypeId branch and any others that add to where stay as they are. The dates still go through EscapeSqlValue. I also need to confirm that whatever runs after this block, such as the files dictionary and the execution call, reads strSql rather than one of the dte/dtq/dtu aliases expecting different text. Since they all point to one builder, they should agree.

A test should build the query with a date range, a non-empty empids and a BtypeId, then check that the text starts with the SELECT. It should contain "WHERE hrm_Bustrip.djdate BETWEEN" followed by both dates, and carry the empids predicate after "Where 1=1". It should end with no lc_state clause. Executing it against a test database should succeed, without ambiguous-column or duplicate-column errors.